The check for whether a difficulty was lowered never fires when it should. It reads the wrong attribute on each child element, so an entry whose difficulty value is -1 is not recognised and difficultyLowered stays false. The flag should be set whenever such an entry exists, so that the result can be relied on.

Right now the loop walks the children of the root that match atomized name 5 in namespace 1. For each child it moves to the attribute with atomized name 62 and sets difficultyLowered when that value converts to -1. Index 62 in the runtime's atomized name table is probably not the difficulty attribute, so the condition is never true for the entries that matter. Index 67 is probably the right name. I still need to confirm that against the name table before relying on it.

The fix is only the name index. The loop, the compare against -1d and the early break stay as they are. A child that lacks the attribute still fails MoveToAttribute and is skipped. Other places in the file that read the same attribute should be checked for the same wrong index. A test should feed input where one child carries -1 on that attribute and expect difficultyLowered to be true. A second input with no such child should expect it to stay false.